Validation rules in our WPF forms that use "!=", ">=" or "<=" are evaluated wrongly, because every "=" in the rule text is doubled before it runs. Only a bare "=" should count as equality. Other comparison operators should keep their meaning, so rules report errors correctly.

Right now the rule expression is passed through expr.Replace("=", "=="), then engine.Execute evaluates it, and the value goes through AsBoolean. The blanket replace does let authors write "a = b" for equality. But "!=" becomes "!==", ">=" becomes ">==", and "==" becomes "====". The existing comment already admits this. So any rule that uses those operators is evaluated as something other than what the author wrote, or it fails to parse.

I want to rewrite only an "=" that has no "=", "!", "<" or ">" before it and no "=" after it. I'll do that with a regex that uses a negative lookbehind and a negative lookahead, and add the System.Text.RegularExpressions import for it. Hand-written scanning would also work, but the regex is shorter and says exactly which operators are left alone. One edge case remains: an "=" inside a string literal still gets rewritten. That was true before too, and I'm leaving it as it is. Tests should show that "=" turns into "==", that "!=", ">=", "<=" and "==" come through unchanged, and that "a=1" maps to "a==1".